On Mono, if a lab window is opened from the view-and-load-lab dialog, the labs form never gets an Activated event when that lab window closes. Anything that should refresh on reactivation is then skipped. The labs form should behave as it does on Windows.

Right now this handler shows frmviewandloadlab modally and disposes it. It then selects e.Node in trlabexercise and calls view_labmanual. While the dialog is up, frmlabs is disabled. Under Mono, a disabled form seems to drop the WM_ACTIVATE deactivation that reaches it. So when a lab window opens from inside the dialog, frmlabs still thinks it is the active form. When that lab window later closes and focus comes back, Mono sees no change of state and raises no Activated. That is probably why the reactivation logic gets skipped.

The least invasive fix is to give the form the deactivation it missed, once the dialog has returned and the form is enabled again. I plan to send WM_ACTIVATE (&H6) with WA_INACTIVE (wParam zero) straight into WndProc. I only do this when Form.ActiveForm is not Me, so on Windows, or whenever the form really is active, nothing happens and we don't fire a false deactivation. Raising Activated by hand from the lab window's close event would instead spread the workaround across other forms. A test should open a lab from the dialog, close it, and check that frmlabs raises Activated exactly once.